The line view preview is drawn too small, and route bullets point the wrong way on vertical segments. The preview image is only half the size it needs to be. Its geographic bounds span twice the half diagonal plus a margin on each side, but the pixel size covers only one half diagonal. Bullets on purely vertical segments also come out pointing right or left rather than up or down. The rotated bullet images are never released. The preview should cover its bounds, and bullets should follow the route direction.

In the preview setup, previewPixelSize is computed from distanceToCenter divided by previewUnitPerPixel, plus two line widths. The geographic bounds, previewTopLeftGeoformat and previewBottomRightGeoformat, extend distanceToCenter plus lineViewHeight on both sides of the center. The comment's own example shows the mismatch: with a half diagonal of 1000 at 10 units per pixel, the bounds span 2200 units each way, which needs 220 pixels, not 120. The fix is to double distanceToCenter in both dimensions. The margin term stays as it is, because lineViewHeight is lineViewWidth times previewUnitPerPixel, so it already maps to 2 × lineViewWidth pixels. I also need to update the comment so it describes the corrected result.

GetSegmentPixelAngle handles non-vertical segments counter-clockwise on screen, with 0 to the right. For example, (0,0)→(10,-10) gives 45, because pixel Y grows downward. The vertical branch, however, returns 0 or 180, which are horizontal directions and don't fit that convention. With Y growing downward, a segment with to.Y > from.Y points down, so it should be 270, and a segment going up should be 90. The existing test that asserts 0 for (0,0)→(0,10) has to become 270. That value is consistent with the 225 asserted for (0,0)→(-10,10). A test should pin both vertical directions. Callers take 360 minus this angle before RotateImage. That relationship should still hold, but I should check that the bullet artwork's rest orientation matches.

In the bullet drawing routine, RotateImage returns a new Image on every call, and nothing releases it. I'll dispose rotatedBullet right after DrawImage. It makes sense to do this alongside the other bitmap disposals being tidied up in the engine.